The code that keeps the login configuration's recently used taxpayer list and moves a taxpayer's user entries when the taxpayer number changes names its working node `ll_TaxpayerNode`. That name does not follow the rest of the codebase's naming and hides what the variable holds. It also gets confused with the neighbouring `taxpayerNode`, which is the parent container. The variable should get a clear, descriptive name in both places, with no change in behaviour, so the XML handling is easier to read and review. This belongs to a wider cleanup of unclear local names across the project.

There are two methods here. The first moves the current taxpayer to the front of the "LoginUsers/Taxpayers" list. It looks up the child named "TaxpayerNo_" plus the taxpayer number. If that child is already the first one, it returns early. Otherwise it removes the child, builds a fresh one holding the number as inner text, and either inserts it before the first child or appends it to an empty parent. The second method handles a change of taxpayer number. It removes the old entry from Taxpayers and puts a new entry at the front. Then it reuses the same variable under "LoginUsers/Users": it moves every child of the old user node into a new node, puts the new node where the old one was, and removes the old one. After that it compresses the XML back to the config file.

The problem is only the name `ll_TaxpayerNode`. Its prefix is unclear and matches no other convention here. Worse, it sits next to `taxpayerNode`, so readers can easily mix up the container with the per-number entry it contains. In the second method `taxpayerNode` is even reassigned to the Users container, which makes telling the two apart even more important.

I'll rename it to `taxpayerNoNode`. The name says what the node is, the element keyed by taxpayer number, and it matches the "TaxpayerNo_{0}" element names. I thought about splitting the reused variable in the second method into two variables, one for the Taxpayers entry and one for the Users entry. That would read a bit better, but it changes the method's structure, and this pass is meant to be a pure rename like the others in this cleanup: `tmp` becomes `blueInvoiceInfo`, `productList3` becomes `outfallProductList`, `FieldIntage` becomes `columnsPerRow`. So I'll keep the reuse. Renaming `taxpayerNode` as well is out of scope.

The edge cases have to behave exactly as before, which a rename guarantees as long as every use is caught. That means the early return when the entry is already first, the null check before RemoveChild, the insert-or-append branch, and, in the second method, the loop that keeps appending FirstChild to the new user node until the old node has no children left. That loop depends on AppendChild moving the node out of its old parent. The rename doesn't touch that, but I'll take care to replace every use in the loop, in InsertBefore, and in RemoveChild, so the Users section isn't left with a reference to the old name.

Nothing outside these two methods should need changes, because the variable is local in both. The element names written to the XML and the catch blocks stay the same, so existing config files keep working. The compiler will flag any use I miss.

There is no behaviour to test anew, but a regression test is still worth having. It should pin that promoting a taxpayer already in first position leaves the order alone. It should pin that promoting a later one moves it to the front exactly once, and that promoting into an empty Taxpayers node appends it. For the number change, it should check that the Taxpayers entry is renamed and at the front, and that the user children under the old number all end up under the new element, in the old element's position, with the old element gone.